The map test helpers are locked inside the map test class. Building the map scene, making a clickable popup button, and checking whether a dialog is shown are all private, and so is the type that holds the built map. The upcoming coin shop tests need the same things: a shop button on the map, pack and close buttons made the same way, and a check that opening the shop closes an open map popup. Copying the helpers would let the two suites drift apart. The map helpers should be usable from other test classes, with the map tests behaving exactly as before.

Today the map tests keep their scaffolding to themselves. The nested `Map` class holds the level, camera, `gInf`, the instruction popup and the markers, and it is private. So are `MapScene(bool firstVisit = false)`, the generic button factory `PopupButton<T>` and `Shown(dialog_script)`. The factory places a sprite object at depth -8 with a 1×1 box and attaches a `MonoBehaviour` of type T. That is exactly what the shop's open, pack and close buttons need. A shop test that opens the shop on the map also needs the whole `Map` with its `instruction` and `level1`.

The simplest fix is to widen access on what the shop tests use: make `Map` public, and make `MapScene`, the button factory and `Shown` public static. I could lift these into a shared helper class instead. But `MapScene` builds on `MenuTests.Menu()` and reads like part of the map suite, and moving it would churn a lot for little gain. I am leaving `Drag` private because nothing outside needs it yet.

I am also renaming the factory to `PopupButtonFor<T>` as it goes public. Called as `MapTests.PopupButtonFor<shop_button_script>(...)` from another class, it reads as "a popup-style button for this behaviour", which says more than a bare `PopupButton`. The rename means every call site inside the map tests has to follow. That covers the ok, cancel and buy buttons on the instruction popup, and the left and right `move_object_script` buttons in the level select setup. I still need to look for any other caller elsewhere in the test project, since a missed one would break the build rather than a test.

Nothing about behaviour changes. Positions, depth, box size and wiring stay the same, and `MapScene` still sets the `show_instraction)` pref when `firstVisit` is false. The odd trailing parenthesis in that key is something other tests may depend on, so I am leaving it alone. Making `Map` public also exposes its public fields to other suites. That is intended, because the shop test needs to read `map.instruction.isSomeOpened` and tap `map.level1`. The existing map tests should pass unchanged. The new shop tests then show the helpers work from outside, by building buttons through the factory and reusing `MapScene` to check that opening the shop closes an open popup.